The registration form still reads frmMain's old version and edition fields by their former names, so it no longer builds against the current main form. It should again show the running version and pick the right "Pro" or "Basic" email subject.

On load, frmRegister copies the machine name and frmMain.gsVersion into its text boxes. When it builds the mail, it sets the subject to "Register WeldaLio Pro" or "Register WeldaLio Basic" from frmMain.gsVersionType. Any other value leaves the subject empty. frmMain now keeps the version in a field called ObjectValue6, which is an unclear name, and the edition in Edition. So these references have to point at the new fields. I am repointing them rather than adding old-named aliases on frmMain. The settings file probably saves frmMain's Friend fields by name, so an extra alias would likely also get written there as a duplicate.

The comparisons stay exact and case-sensitive, and an edition that is neither value still gives an empty subject. I update the comment to use the new name. Other forms that read the old names still need a search. A test should check that the version box shows ObjectValue6 and that each Edition value gives its subject.